The test helper that builds a fake AppConfig wires in a logger that copies every error message into a public static list shared by the whole test run. The list is never cleared, takes a lock on every error, and is probably not checked by any test. Tests should get a logger that simply discards messages, with no leftover global state between tests.

Right now the helper sets the MessageLogger backing field on an uninitialized AppConfig to a private ListLogger. Its Log method appends the message to the static Errors list when the category is Category.Error. Its LogError method formats the message with its args and appends that. Both lock on the list. Because Errors is static and never reset, it fills up over the whole test run. Errors from one test sit next to errors from every other test, so the list cannot tell us anything reliable about a single test. I would rather drop it than add reset logic, since I expect no test to read it.

So I am removing the Errors field and renaming the logger to SilentLogger. Every method becomes an empty body, which also removes the locking and the string.Format call on each error. Errors is public, so before removing it I still need to search the test project and make sure nothing reads it; any such reference would stop compiling. No new test is needed, because this only strips diagnostics. What should stay pinned down is that AppConfig.Instance still gets a non-null logger, so code that logs during tests does not throw.